Excel exports in this controller misbehave in several ways. Any caller can download any file in the export folder, even with an expired session or a file that belongs to another user. Column headers that contain a brace section come out mangled, or the export fails outright. Empty cell values crash the export. A failed export can leave an Excel process running on the server, and one export path hides its errors from the caller. Downloads should need a live session and be limited to the user's own files. Exports should produce correct headers, tolerate empty values and report failures properly.

Today `Download` takes a file name, joins it onto the `~/ExcelFiles` folder and checks only that the full path stays under that folder. It never looks at the session or at who is asking, so any file in the folder can be fetched. The other method that returns `File(path, ...)` does no check on `path` at all before serving it. `ExportToExcel` builds its output path by joining `fileName` straight onto the folder, so it also trusts whatever name it is given.

For `Download` I first check `GenClass.isSessionExpire()` and redirect to `Login` on `Account`, which is probably what other actions here do. Then I require the bare file name to start with `loginRepository.getUserLoginName()` followed by an underscore, and return `HttpNotFound()` otherwise. I keep the existing base-folder check after that. The prefix rule only works if exports are saved as login name plus underscore plus a suffix. I still need to confirm that whatever builds `fileName` for `ExportToExcel` uses that form, or users will lose access to their own files. In `ExportToExcel` I reduce the name to `Path.GetFileName(fileName)` before combining it. In the method that serves `path`, I add the same base-folder comparison and throw an `HttpException` with 404 when the path falls outside it.

The header clean-up is wrong. `Remove(start, count)` is given `IndexOf('}') + 1` as the count, which is the end position, not the length. When `{` is not at index 0, this removes too much or throws when it runs past the end. The count should be the close index minus the open index plus one. A header with text after the closing brace should keep that text.

The row loop tests `Convert.ToString(item)` on the `KeyValuePair`. That string is never empty, so a null `Value` passes the test and reaches `item.Value.ToString()`, which throws. The test belongs on `item.Value`.

When an export fails partway, the `Excel.Application` instance is left running. I initialise `xlApp` to null so the catch block can test it, then call `Quit` and `Marshal.ReleaseComObject` before rethrowing. The existing `finally` needs a look so it does not release the same object a second time. The other export method, which logs under the `DealerController` label, catches the exception, sets `ViewBag.ErrorMsg` and then returns as if it had worked. I add a bare `throw;` so callers see the failure and the stack trace is kept.

Tests should cover several cases. `Download` with an expired session should redirect. A name belonging to another user should give 404, and the user's own file should download. A header like `Name{x}` should become `Name`, and `A{b}C` should become `AC`. A row with a null value should export without error. A forced failure should surface to the caller and leave no Excel process behind.